The company master data gives no access to the firm's text blocks, so there is no way to list them for selection. A new text block also cannot be pre-filled with the firm's default revenue account, product group, VAT key and unit. Both should be available from the master data, as the contact list already is.

Today the company master data class in DAL.Stammdaten exposes lists such as KontakteViewList, and each property builds a fresh list from _Database.ServerConnection and _Tabellennamen. Text blocks have no such entry point. The new editing class for a single text block expects a Standardwerte object in New(), which picks the constant with Nummer 0 for each KonstantenKennung from a Konstanten instance. So the master data has to hand that object out, built from its own _Konstanten field.

I follow the existing pattern and add a Textbausteine property that returns a new TextbausteineViewList each time it is read, and a Standardwerte property wrapping _Konstanten. Since the list is not cached, a reload after saving picks up changes. I also need to import DAL.Textbausteine. A test should check that the list comes back ordered by Kennung and then Nummer. It should also check that a missing Nummer-0 constant yields null and not an exception.